Hits from hero skills on players are sometimes lost or cause errors. The hit is skipped when the hero for the hit body is not in the hero manager, and a ranged hit fails when its attacking hero has no scene object. Every hero hit should still land on the player.

Today the handler reads the skill instance id and then checks `HeroManager.ContainsKey(body.accountHeroId)` before doing anything else with a hero-attacker hit, and drops the hit if that id is missing. That check is on the body's hero id, not on the attacker's. The non-melee branch then indexes `HeroManager[attacker.accountHeroId]` without checking, so it throws when the attacker is missing. The first branch, which appears to cover melee skills and calls `HandlePlayerHitResult`, does not need the hero object at all. So I am moving the guard to where the lookup actually happens. The outer check goes away. Skills that are not in the first branch are queued on the attacker's `SkillReceivedPlayerBodyList` only if that attacker is registered. Otherwise the hit is handled directly.

That direct path can reach the knockback code, which calls `LookAt` on `HeroManager[attacker.accountHeroId]`. That call also needs a `ContainsKey` guard, so the player is simply not turned toward an attacker that has no scene object. The monster lookup there keeps using the indexer as it does now. A test should cover three cases:
- A non-melee hit from an unregistered attacker is applied once, with no exception.
- A hit whose body hero is missing is still handled.
- A registered attacker still gets the hit queued and not applied twice.